When no language resource dictionary can be loaded from file, the app falls back to the built-in default language dictionary but never merges it into the application resources. Resource lookups then fail and UI text is missing. The default dictionary should actually take effect.

The language-loading routine tries to read a ResourceDictionary with XamlReader.Load. If that yields something, it goes into Current.Resources.MergedDictionaries. Otherwise the else branch loads /TroubleShooting;component/Lang/DefaultLanuage.xaml through Application.LoadComponent and assigns it to lang_xaml, but never merges it. A comment even notes this. The result is that calls like FindResource("IDS_TITLE_ZALVINIA") probably throw or return nothing on machines without an external language file. The fix is to add the default dictionary to MergedDictionaries inside the else branch and delete the now-wrong comment. I am keeping the two branches separate rather than merging once after both, because that keeps the change small.

The LoadComponent result is cast with "as". A bad resource would give null, and adding null would throw, so that needs a look. At the same time the helper namespace moves from TroubleShooting.Helper to libGalbeNexInfo.Helper, so this file's using directive has to change along with the others. A test should start with no language file present and check that a default resource key resolves.